The milestone baseline repository can only fetch one baseline by GUID and save a batch. For planning, users need a grid that lists every milestone of a project next to its baseline finish date for a given replan. Milestones that have no baseline yet must still appear, so planners can fill them in. Other code also needs every milestone baseline of a project for a given baseline number, for example to copy or compare them. The repository should also take the database context type in the same way the neighbouring project repositories do.

Right now RepositoryMilestoneBaseline has two operations. GetByGUID returns a single MilestoneBaseline, and SaveData takes a list of view-model baselines. The constructor and field name the context by its full path, PMIS.Domain.Entities.PMISDBContext. RepositoryProject is moving to a plain PMISDBContext, so I use the short name here as well. That probably depends on a using directive that resolves the name, and I need to check it compiles against the intended context type.

The planning grid is keyed by replan, not by project. So I first look up the ProjectReplan by its GUID and take its ProjectID and WpBaselineNo. The work package baseline repository does the same lookup, but takes only WpBaselineNo. If the replan is missing, I fall back to -1 for both values. The query then returns nothing, and it does not throw.

The core of the work is a left join. I start from Context.ProjectMilestones for that project. I join against MilestoneBaselines that are pre-filtered to this BaselineNo, using join…into…DefaultIfEmpty. I considered querying MilestoneBaselines directly, the way the work package grid does, but that would hide milestones that have never been baselined, and those are exactly the rows a planner needs to fill in. Filtering the baselines before the join matters. If I filtered after it, the join would act as an inner join, or it would bring in baselines from other replans.

For unmatched rows I project the defaults: ID 0, GUID Guid.Empty, and null for BaselineFinish and BaselineShamsiFinish. BaselineNo comes from the replan, so new rows already carry the right number. The category, subcategory and type names come through navigation properties from ProjectMilestone.MilestoneType. A milestone whose MilestoneTypeID is null probably comes back with null names from EF, and I should confirm that. ProjectMilestoneGUID reads GUID.Value, which assumes every milestone has a GUID. Rows are ordered by MilestoneOrder to match the project milestone listing.

The second method, GetAllMilestoneBaselineByProjectGUID, mirrors GetAllWorkPackageBaselineByProjectGUID. It filters by the project GUID through ProjectMilestone.Project and by the baseline number, then materialises a list. Both methods have to be declared on IRepositoryMilestoneBaseline. The MilestoneBaselineForGrid view model also needs to exist with these properties, and I still need to check both.

Tests should use a project with three milestones where only one has a baseline for the replan's number and another has one under a different number. All three rows should come back in MilestoneOrder. Only the first row should carry ID, GUID and finish dates. The others should show 0, Guid.Empty and nulls. An unknown replan GUID should give an empty result. The list method should return only the baselines whose number matches.